Settings edits made while the app runs are sometimes silently ignored. A file watcher triggers a reload, but the writer may still hold the settings file at that moment, so the load fails and the final change is lost. The latest write should always end up applied.

Today `Reload()` takes `_reloadLock`, calls `_db.Load(out changed)`, and returns at once if that returns false. The watcher fires while the writer is still writing. So the file is probably locked or only partly written, `Load` fails, and nothing tries again. If no further change event arrives, the last write never reaches memory.

I'll keep the parameterless `Reload()` as an entry point that hands off to a private overload with a small retry budget, 3 retries. On a failed load it schedules another attempt with `Task.Delay(200).ContinueWith`, one fewer retry each time. I'm not sleeping inside the lock, because that would block other reloads and the watcher thread. The scheduled retry starts a fresh `Reload(retries - 1)`, which takes the lock itself, so overlapping watcher events stay serialized.

Once the budget is spent it gives up quietly, as before. A test should check that a load which fails at first and then succeeds still applies the change, and that repeated failures stop once the retries run out.